SaveAllSchemes and DeleteOneScheme in SchemeSaveLoadHelper have no XML documentation, so callers see no tooltip telling them that each scheme is written to its own file, or that deleting a scheme with no file on disk is fine. Please document both.

Each control scheme is stored as a separate file. The single-scheme save writes the JSON of one ControlScheme to the path that GetSchemePath gives for its m_ID. SaveAllSchemes loops over the array and saves each entry in turn, and DeleteOneScheme gets the path from the ID and then removes the file. Neither public method says any of this, so a caller could easily assume that SaveAllSchemes writes one combined file, or that DeleteOneScheme fails when the file is missing.

I will add short summary comments that state the per-file behaviour and the "if there is one" case for delete. Before I write that, I need to confirm that the delete body checks for the file first; I expect it does, because it builds _Path before acting on it. Nothing about the behaviour changes, so no test is needed beyond making sure the project still builds. Other helpers in the class may need the same documentation, which is worth a quick look.